Disposing the event provider for the canned feed COM events currently only suppresses finalization. Any sinks still advised stay connected and the connection point is never released, which leaks COM references and keeps event callbacks alive. Dispose should fully tear down these event connections.

Right now Dispose only calls GC.SuppressFinalize, and its doc comment says so plainly: sinks that are still advised are neither unadvised nor released. So when a client disposes the provider without removing every handler first, the COM connection point keeps its cookies. The runtime callable wrapper for m_ConnectionPoint also lingers until some later collection. Worse, suppressing finalization means no finalizer will ever do that cleanup.

I'll do the teardown inside Dispose itself, under lock (this), because the add/remove paths probably lock on the same object. Inside that lock I check m_ConnectionPoint for null, so a second Dispose or one with nothing advised does nothing. For each _ICannedFeedEvents_SinkHelper in m_aEventSinkHelpers I unadvise its m_dwCookie. Then I ReleaseComObject the connection point and null out both fields. I still need to check whether the add and remove paths handle a nulled m_aEventSinkHelpers after disposal. A test should show that Dispose unadvises every cookie and that calling it twice does not throw.